When an animation starts, its initial "from" value is read from the contextual property context using the raw property id. When the id needs resolving (for example an alias or indirect reference), the lookup misses. The animation then starts from zero or the origin instead of the property's current value. Starting values should come from the actual resolved property.

In OpContextProperties, the scalar and vector animation builders set From.Constant by calling SearchForScalarValue or SearchForVectorValue on sys.ContextualPropertyContext with propId exactly as passed in. If that id is not the canonical one the context stores values under, the search returns null. The code then quietly falls back: GetValueOrDefault gives 0 for scalars, and Float4.Origin is used for vectors. The result is a visible jump to zero at the start of the interpolation. The fix is to pass the id through sys.ResolvePropertyId before searching. I would do this at the lookup rather than rewriting propId for the whole method, because propId is probably also used for the entry being built, and I don't want to change what gets written without checking that first. Another op does the same raw lookup for StartTime, so it gets the same treatment.

A test should animate a property through an id that only matches after resolution. It should assert that From equals the property's current value rather than 0 or the origin. The existing fallback for a genuinely missing property should still apply.